The area drawing code is cluttered with casts that do nothing: the rotation angle is cast to the type it already has, and the colour's alpha byte is cast to int before being passed where an int is expected anyway. This noise makes the transform and arrow-drawing code harder to read. It should be tidied without changing how areas, their rotation or their fading arrow are rendered.

In the rendering routine, the matrix is rotated with myMatrix.RotateAt((float)_angle, p), and the arrow's pen and its head's SolidBrush are built from Color.FromArgb((int)_foregroundColor.A, Color.DarkGreen). Both casts are redundant. RotateAt takes a float, so _angle is probably already a float; if it were a double, dropping the cast would stop the call compiling, so I need to confirm its declaration. Color.A is a byte, which widens implicitly and losslessly to int, so the alpha passed to FromArgb is identical and the arrow still fades with the region. I leave the float casts in the scaling arithmetic alone, because they prevent integer division and do real work.

This is part of a wider cleanup of the same kind: collections that are now generic no longer need (Waypoint), (Unit), (Point) and similar casts on their elements, and Math.Pow calls no longer need an explicit double cast. Since nothing here changes values, the check is that the project builds and a rotated, semi-transparent area draws exactly as before, with its box spinning about the transformed centre p and the arrow's alpha matching _foregroundColor.